When a battle starts, each unit in the battle manager's list gets a scene object, but nothing ever happens to it. The object does not move to its seat, no character model loads, and the unit never learns that its model is ready. Battles therefore show no fighters, and anything waiting on a unit's readiness, including a test that starts a battle and waits for every unit to be ready, never proceeds. Each unit should appear on its seat with its model facing the right way, and then report that it is ready.

Today the battle unit's binder MonoBehaviour only holds two public fields, a CharacterModelBox and a BattleItemViewModel, and has no behaviour. Whatever places one copy per unit of BattleManager's list leaves it inert. The copy's data context holds the unit view model, but nothing reads from it. So the view model's Binder presumably stays null, and the new battle test that runs until every unit has a Binder would time out.

I'd rather hook into the data-binding library than have the manager push the view model in, because each copy's data context already holds the unit. In Start I get the CharacterModelBox, add a Binding from "ViewModel" on the context to a write-only Unit property on this component, and register it with BindingUtility.AddBinding. OnDestroy removes it. The Unit setter stores the view model, moves the transform to TeleportPosition and starts a coroutine that instantiates the Addressables prefab from Meta.ModelPrefab as a child. Once that succeeds, the coroutine assigns the CharacterModel into ModelBox, gives it the meta, sets its angle to the unit's Angle immediately, and calls SetModelReady(this) so the unit holds the binder and model.

For edge cases, a unit with no Meta, or a failed instantiate, quietly stops, and that unit never reports ready. That is probably acceptable for now, but worth a look. SetModelReady needs to exist on BattleItemViewModel and set Binder. The test should pin down that two fighters produce two units and that all of them end with a non-null Binder.